Three output bugs in the expert-system packet writers need fixing. In the binary format, a metadata key or value whose UTF-8 encoding is longer than 255 bytes gets a length byte that wraps around, so readers misparse the rest of the file. Values with many non-ASCII characters hit this even after the 255-character cut. In text mode, each datablock is written with no line break, so blocks run together. When a file is finished without a data section, the counts are written near the start of the file and corrupt it. All three should produce well-formed output.

In the metadata block, each key and value is written as a single length byte followed by its UTF-8 bytes. The code cuts a value to 255 characters, but that is a character limit, not a byte limit. Keys are not cut at all. Once a string encodes to more than 255 bytes, casting the length to a byte wraps it, while the full byte array is still written. The stored length then no longer matches the data, and every field after it is read out of step. I also need to keep the cut at a character boundary, because chopping a multibyte sequence in half leaves invalid UTF-8.

I'll add a small helper that returns the byte count to write. If the array is 255 bytes or shorter, it returns the full length. Otherwise it starts at 255 and moves back while the byte at that index is a continuation byte (top bits 10). That way the prefix ends just before a lead byte, and no sequence is split. The loop stops at zero, so a strange run of continuation bytes gives an empty field rather than an out-of-range index. I'll use the helper for both keys and values, and write exactly that many bytes after the length byte. I'll keep the existing 255-character cut on values; it does no harm. Encoding first and trimming bytes is simpler and more exact than trying to predict the encoded size per character.

In text mode, each block's ToString() is encoded and written with nothing after it. The placeholder line for an empty datablock is also written with nothing after it, so consecutive packets end up on one line. I'll append Environment.NewLine to both cases so every packet is one line.

During finalization, the code always seeks to m_dataOffset + 4 and writes the section length (m_packetsSize + 4) and m_packetsCount. If no data section was ever started, m_dataOffset is probably still 0. The write then lands at offset 4, probably on top of the file header. I'll skip that patch-up when m_dataOffset is 0. The seek back to pos and the DONE marker stay the same either way. I should check that 0 can never be a real data section offset; since a header comes first, it probably cannot.

Tests should cover the following. A key or value made of multibyte characters whose encoding goes past 255 bytes should get a length byte of 255 or less, and the written bytes should decode as valid UTF-8 and read back cleanly. A value made of 255 characters that are two bytes each shows the value-side case. A short ASCII key should be written unchanged. Text output for two packets, one of them empty, should give two separate lines. Finishing a file with no packets should leave the header bytes untouched, while a file with packets should still record a length of size + 4 and the packet count.